The sound settings screen has nothing to store changes to. The background music and sound effect volumes can be read, but the game cannot save them, and it has no voice volume at all. Players need all three levels kept on the device across restarts. Screens also need to check whether a unit is already selected when all they have is its chara number, not an icon.

Today ExternalData exposes getSEVolume and getBgmVolume. Each reads PlayerPrefs with a default of 1f, but nothing writes those keys, so a settings screen has no place to persist a slider change. I'll add a getVoiceVolume getter that follows the same pattern, reading "VoiceVolume" with a default of 1f. I'll also add one setter that writes all three keys and calls PlayerPrefs.Save, so an abrupt exit after closing the settings screen doesn't lose the values. I'm not adding three separate setters because the screen commits the three sliders together. I'm not clamping values here either, since I assume the sliders already produce the range the players expect. Sounds read the prefs when they play, so nothing needs pushing to a live audio manager. It's probably still worth checking that the audio code looks these keys up at playback.

For selection, the existing IsExistSelectChara overloads need an icon or a Net.CharaData. I'll add an overload that takes a ulong chara number. A zero number returns false, because entries with chara_no 0 are told apart by chara_id in the icon overload and can't be matched by number alone. Tests should cover the volume round trip including the 1f defaults, and confirm that a zero chara number is never reported as selected.